Starting a voice recording freezes the app, because it busy-waits on the main thread until the microphone begins delivering samples. Recording should start without blocking the frame loop, and the elapsed recording time should count only once the microphone is actually producing audio.

Right now, when recording starts, the code calls Microphone.Start into audio.clip and then spins in an empty while loop until Microphone.GetPosition(null) is above zero. That loop runs on the main thread, so no frames render and nothing else updates until the device responds. If the device is slow or never reports a position, the app hangs. Meanwhile, the state_recording case in Update adds Time.deltaTime to _record_duration on every frame and scales the progress bar by _record_duration / _max_duration.

I want to drop the busy-wait and move the wait into Update. There I'll increment _record_duration only when it is already above zero or when GetPosition reports a position above zero. The bar then stays at zero until capture really begins, and once counting starts, a later position of zero won't stop it. I prefer this to a coroutine because Update already drives this state machine. The edge case is a microphone that never starts. The bar would then sit at zero without freezing the app, which probably deserves a timeout later. A test should check that the start call returns right away and that _record_duration stays at zero while the position is zero, then grows after that.